A restore request currently carries nothing. It cannot say which backup to restore, which process to report progress on, or where on the server an uploaded backup was placed. Restoring a backup through the service is therefore impossible. The request needs to carry that information and survive serialization across the service boundary.

RestoreArgs is an empty class with a French summary. Its siblings GenerateArgs and BackupLocation are getting real members and data-contract attributes at the same time. A restore has to name the backup file, which is a PackageFileInfo from the package namespace. It also needs an optional process identifier, so the restore can report status through the process-status machinery the way generation does. It needs a BackupLocation too, for the case where the client uploaded the file to a server folder. That location stays null when the file is read in place. I make IdProcess nullable rather than a plain Guid because a caller may not start a tracked process.

Everything crosses WCF, so the class needs DataContract and each property needs DataMember. Otherwise, once the class carries DataContract, a property without DataMember is silently dropped on the wire. I'll translate the summary to English to match the sibling files. The restore path in the process manager probably needs a look to consume these members, including calling Control on the upload location when one is present. A test should restore a generated backup and check that the provider reads back its content.